The fee-charge page tests only cover a car leaving at full price. When the operator picks a shop discount at the exit, nothing checks that the takings total grows by the discounted amount, that the car-out row shows the reduced amount paid, or that the row shows the discount. The takings check can also read a figure left over from an earlier visit to the page rather than the page's fresh answer. I want the paid-exit test to leave with a 5-yuan shop discount and to verify the takings, the amount paid and the discount shown.

Today the exit helper in the shared test class reads a plate at the exit camera. It waits until the platform answers with tempCarCharge and the main view reports m_HasCharge. It then reads m_Receivable and calls btnSure_Click. No discount is ever chosen, so every exit in the suite is charged in full. The paid-exit test compares the takings label against before + amount and compares column 7 of the car-out row against the amount. A discounted exit therefore never runs.

I want the helper to take an optional discount choice. It should default to 0, so every other caller keeps its current behaviour. Index 0 looks like "no discount": another test goes back to 20.00 by selecting index 0. Inside the same UI call I set cmbDiscount.SelectedIndex and then invoke cmbDiscount_SelectionChangeCommitted before confirming. Setting SelectedIndex from code does not raise SelectionChangeCommitted in WinForms, and that handler is probably where the view recomputes the charge. So the handler has to be called explicitly, the way the other exit test already does. I could drive the choice through keyboard input instead, but that is slower and more fragile than calling the handler. The helper still returns the receivable it read before choosing a discount, which is the undiscounted charge, so the assertions have to subtract the discount themselves.

In the paid-exit test I pass index 1, which should be "超市 - 减免5元". That depends on the shop list the test server provides, and I still need to confirm that this entry is seeded and sits at position 1. The charge stays at 10 for 130 minutes. After the exit, the takings should reach before + amount - 5. Column 7 of the car-out row should read (amount - 5) formatted as 0.00, and column 5 should read "5.00". I am assuming column 5 is the discount column. I should check that against the column setup of the car-out list.

The takings baseline has its own problem. The test waits until lblTurnoverInfo is non-empty, but the label keeps its text from an earlier visit to the page. The wait can therefore pass at once on a stale number, and `before` would be wrong. Clearing the label on the UI thread before opening the page forces the wait to see this opening's answer.

The test should pin down three things: the takings rise by exactly the discounted amount, the car-out row lists the amount actually paid, and the row shows the 5.00 discount. It should also check that the helper with its default keeps full-price exits unchanged for the other callers.